The scaling helpers in Utils (getX, getY, percX, percY) each store their scaled result in a throwaway local before returning it. This adds noise without purpose. The cleanup should keep every return value exactly as it is, as part of a wider tidy-up of redundant code.

Each helper first turns the input into a percentage of the 800 or 480 reference size. It then scales that percentage by Screen.width or Screen.height, assigns the result to a local named val, and returns val. That local is never used for anything else, so it only adds lines. I want each method to return the scaled expression directly. The arithmetic stays the same, including the per variable and the divide by 100, so the float results come out identical. I could collapse the whole method to valX/800*Screen.width, but that reorders float operations and may change rounding slightly, so I'm leaving per as it is.

getX/percX and getY/percY are duplicates of each other. Merging them would touch their callers, so that belongs elsewhere. isBackKeyPressed is left alone. A check should confirm that getX(800) returns Screen.width, getY(480) returns Screen.height, and midpoint values match what they returned before.